EnemyManager carries a lot of small redundant code that makes it harder to read and review. There is a local that only aliases a field, a loop bound copied into a throwaway variable, variables declared as null and assigned on the very next line, and casts of pool results to the type they already have. None of it changes behaviour, but it adds noise to a long class that is edited often. I'd like these spots tidied into the plain form while keeping rotation, gun effect cleanup, death explosions and bonus drops behaving exactly as they do now.

The class is long and most of its methods are game logic that people touch often, so small bits of ceremony add up. I'm only going after patterns that are clearly redundant where they sit. Anything that might change runtime behaviour stays as it is. This is a readability pass, not a behaviour change.

In the rotation method, the body copies myMesh into a local Transform named mySprite and then uses that local for the angle, the cross product sign and the Rotate call. Transform is a reference type, so the local is just a second name for the same object. The name "sprite" is also misleading for something the class calls a mesh. I'll use myMesh directly in all three places. The turn cap, the choice between BASE_BOSS_LIFE_SCALE and BASE_MAX_ANGLE_ROTATION scaled by ElapsedTime, the shorter-side sign, and the newAngle != 0 guard all stay exactly as they are.

clearBrokenGunEffects caches AIs.Length in a local before looping. Arrays expose Length cheaply, and the loop body only reads AIs[i].GunPosition and the effects under it. It probably never reassigns AIs, but I should confirm that in the full body before I inline the bound. If something in there could replace the array, reading Length each pass would behave differently.

In the death path, each of the three branches (boss, elite, ordinary) declares its effect variable, sets it to null, and assigns it on the next line. I'll fold each into a single declaration with its initializer. The `as EffectOneShoot` and `as EffectSprite` casts stay. Effects.ActivateItem returns a base pool type, so those casts are still needed to reach Reset with the right signature. I'm not touching what happens when that cast fails.

The bonus drops are different. In the BOSS_4S wingmen drop and in each branch of the random bonus chain (ammo, engine, overload, shooting, and weapon when WeaponModelBase is below MaxWeaponLevel), the result of Bonus.ActivateItem is cast `as SwarmItem` and stored in a SwarmItem. I believe ActivateItem already returns SwarmItem, which would make those casts no-ops. I need to check the pool's signature before dropping them. If it returns some base type instead, the bare assignment won't compile, and that's when I'd keep the casts. Once the casts are gone, a compile error is the signal that my assumption was wrong. I'll use that rather than guessing.

No other files need to change, since every edit is local to method bodies and no signatures move. To confirm nothing shifted, I'd check a few things. A chasing enemy, or one whose Laser is firing its special, should still turn at the chase rate and never overshoot newAngle. clearBrokenGunEffects should still visit every AI that has a GunPosition. A boss, an elite and a regular enemy should each still produce their own explosion type at transform.position. A BOSS_4S kill should still spawn coins and a positioned BossBonus whose EnemyBonus is reset. The random drop thresholds should map to the same bonus types as before, including the weapon branch respecting MaxWeaponLevel. A behaviour test around the rotation step with a fixed ElapsedTime would pin down the clamping and sign, and it is the part most worth locking in.